When I add a second bank account from the Accounting View, for example "Savings", and then switch to the Budget View, the new account is missing from the Budget View's account outline. New accounts should show up in every view's account tree right away. Until then, the Budget View is out of step with the data.

The new-account dialog fills in the account row, including LastKnownDate from dtmBalance, and assigns it to ac. After that, nothing tells anyone the Account table has changed. The Budget View's account tree is probably built from that table and refreshed only on change notifications. So an account added from the Accounting View's balance grid never reaches ctlAccountTree until some later rebuild happens. The fix I'd pick is to call CurrentDS.Account.NotifyChange() once the row is set up, so that every view listening to the table rebuilds its outline. The alternative is to have the Budget View re-read accounts every time it is shown. That spreads the refresh logic around and would still leave other views stale.

The test opens the Accounting View and scripts FrmNewAccount to enter "Savings" and press OK. It then clicks btnAdd on ctlAccountBalanceGrid, switches to the Budget View, and checks that tvwAccountTree has a node with the text "Savings" somewhere in its nodes.